Win2D's `CanvasVirtualImageSource` cannot be created from C#. The projected class has no public constructor, so callers cannot build one from a device or resource creator with a size, a width and height, an explicit DPI, or an alpha mode. The class and its interface also lack `CreateDrawingSession(clearColor, updateRectangle)`. Without it there is no way to draw into the virtual image source at all. I want the four creation forms the runtime factory offers to be available as ordinary constructors, and drawing-session creation to work, so virtual image sources can be used from .NET.

Right now `CanvasVirtualImageSource` only has the internal constructor that takes an `IObjectReference`. That constructor is only reachable when an existing native object is being wrapped. The nested factory wrapper already holds `_obj` and implements the `IWinRTObject` plumbing, but it exposes no methods, so nothing ever calls into the activation factory. The class also forwards `SuspendDrawingSession`, `ResumeDrawingSession` and `Invalidate` to `_default`. Yet it has no `CreateDrawingSession`, which makes those other members mostly useless.

The missing drawing-session method is more than an API gap. The projected interface has to mirror the native vtable order. `CreateDrawingSession` belongs ahead of `SuspendDrawingSession`, so every later slot depends on it being declared. The companion ABI file reflects this: the `RegionsInvalidated` event source moves from slot 11 to 13. I need to recheck the remaining slot numbers in that ABI interface against the native layout rather than trust them. `ICanvasVirtualControl` gets the same treatment with its `CreateDrawingSession(Rect)` overload.

For construction, I add four public constructors matching the factory: `(ICanvasResourceCreatorWithDpi, Size)` and `(ICanvasResourceCreatorWithDpi, float, float)`, plus `(ICanvasResourceCreator, float, float, float dpi)` and a fifth-argument variant taking `CanvasAlphaMode`. Each chains to `this(IObjectReference)` through an immediately invoked lambda. The lambda calls the factory helper and turns the returned pointer into an object reference with `ComWrappersSupport.GetObjectReferenceForInterface`. It then releases the out-parameter's reference with `MarshalInspectable<object>.DisposeAbi` in a finally. The body then calls `RegisterObjectForInterface(this, ThisPtr)` and `ComWrappersHelper.Init(_inner, false)`, so the new managed object is the one the runtime maps back to.

The ABI factory interface also gains methods that return a projected `CanvasVirtualImageSource` via `MarshalInspectable.FromAbi`. I deliberately don't call those from the constructors. Going that way would produce a second managed wrapper instead of initializing `this`. So the nested factory class gets its own helpers that call vtable slots 6 through 9 and return the raw `nint`. Each helper builds the resource-creator marshaler with `CreateMarshaler2`, passes `GetAbi` of it, and keeps `_obj` alive across the call. It disposes the marshaler in a finally.

As for edge cases, a failing HRESULT throws inside the helper before `__retval` is returned. The marshaler is still disposed, and the constructor's finally never sees a live pointer to release. A null resource creator is probably handled by the marshaler producing a null ABI pointer. In that case the native factory rejects it and the error surfaces as an exception, not a crash. The overloads differ in whether the creator carries its own DPI, so overload resolution for callers passing a `CanvasDevice` versus a `CanvasControl` needs a look. The alpha-mode enum is passed by value in the function pointer signature, which I assume matches its underlying int ABI.

Tests should cover several things. First, each constructor yields an object whose size, DPI and alpha mode match the arguments. Second, `CreateDrawingSession` with a clear color and rectangle returns a usable session that can be suspended and resumed. Third, subscribing to `RegionsInvalidated` after `Invalidate` actually fires the handler, which confirms the corrected slot index. Finally, a constructed instance round-trips through native code back to the same managed object.